When the add-in fills in the Android JDK path automatically, it needs a lookup that finds the JDK its installer registered on the machine. That includes JDK 9 and later, which register under a different name than older kits. It should prefer the 64-bit registry view. When no usable JDK home is registered, JDKPath should stay empty.

The add-in currently calls JavaSetup.GetJDKPath() to set settings.Android.Tools.JDKPath and treats any exception as "leave it unset". I want this lookup to live with the other JDK helpers in JdkTools and to cover both layouts JDK installers use. JDK 9 and later write under SOFTWARE\JavaSoft\JDK. Older kits use SOFTWARE\JavaSoft\Java Development Kit. In both, a CurrentVersion value names a subkey, and that subkey holds JavaHome. On a 64-bit machine a 32-bit host may be redirected, so I check the 64-bit hive first through AppHost.GetLocalMachine64Key() and then fall back to Registry.LocalMachine.

Several edge cases need handling. The 64-bit key may be null, so I use the null-conditional. CurrentVersion may be missing or not a string, in which case I skip that key. JavaHome may point at a directory that has since been deleted, so I require Directory.Exists before accepting it. If nothing matches, I throw, because the caller's catch already handles that case. The caller switches to JdkTools.GetJDKPath(). Tests should confirm that the newer key wins over the older one and the 64-bit view wins over the default view, that a stale JavaHome is skipped, and that an empty registry throws.